The Revit test class has a test, Transaction_JoinsAnOpenOneAndRollsBackOnException, for the document transaction helper. Other test classes have similar tests for view-model reactivity, quantities export and settings culture switching, and these are being pruned too. This test should go, along with its now-unneeded using for ZALLATRA.Revit.Documents. The goal is to keep the suite focused on the behaviour we actually want to pin down.

Today the Revit test class ends with a test that creates a metric project document and counts its levels. It checks two things. First, a Transaction call nested inside another one joins the outer transaction, so the outer commit returns Committed and keeps the new level, giving two levels. Second, an exception thrown inside Transaction propagates, the level created there is rolled back, and the document is no longer modifiable afterwards. The test depends on the Transaction and GetElementsOfClass extensions, probably from ZALLATRA.Revit.Documents, which is why that namespace is imported.

I'm deleting the whole test method and the using. The using is there only for this test, as far as I can tell. I still need to check that no other test in this class uses an extension from that namespace, or the build will break. The parameter-binding test above it stays as it is. The UI test class is losing tests in the same way, along with its now-unused usings. After this, nothing covers nested transactions or rollback on exception, so that behaviour is no longer pinned down by a test here.